Two things go wrong around the main game flow. A killed archer or dragon can keep playing its attack and go on shooting after it dies. Back in the menu after a game, the Basic high score comes from the local copy, not from the linked player's score on the server. That score should be on the Basic mode panel and should match the server. Returning to the menu should also log no errors. These are what a signed-in player sees, so the end-to-end tests should hold the game to them.

The long survival test drives the game through `game.Survive`, which types every visible word except those of one spared enemy, chosen by a name prefix string. The test spares only dragons. Archers are typed away as soon as they appear, so the test barely sees them shoot. Nothing checks what a dying shooter does. To exercise the bug, I want archers to live until at least one `ArrowWord` has been seen, and dragons to live throughout.

A single prefix can't express that, so I'm making `spare` a predicate over the `WordDisplay`. The helper still skips dead, empty and hidden words. The condition reads as dragon, or archer while no arrow has been seen yet. `&&` binds tighter than `||`, which gives that grouping without brackets. I'm pulling the per-tick body into a local `Look` function. On every tick it also asserts that no dead display with an `Archer` or `Dragon` component has its `Animator` in the "Attack" state. The other Survive callers probably need to move to the new parameter type.

For the menu, the old assertion compared the `MainMenu/BasicHighScore` label with `GameManager.GetBasicScore()`. That is the local value, so it passes whatever the server holds. I'm seeding the server with a leaderboard score of 99999 for ANN before going back to the menu. After the wait I open the Basic panel and expect "99999" in `BasicPlay/BasicHighScore`, which means the label lives on that panel now. I'm also asserting `Engine.Errors` is 0, so a failed fetch or a missing object can't pass unnoticed.